A map sheet tile's Points property always returns null, so anything that needs a sheet's outline gets nothing. This includes drawing the sheet and testing whether it meets a polygon. It should return the sheet's four corners, going clockwise from the north-west.

Today the Points getter returns default(List<PointLatLng>), which is null. The private points field sits unused, even though its comment calls it the backing list. The polygon query now filters tiles by building a ring from sheetLineTile.Points, and that would fail on null. The tile already holds TopLeft and RightBottom, so all four corners can be worked out from them. North-east takes TopLeft.Lat with RightBottom.Lng, and south-west takes RightBottom.Lat with TopLeft.Lng. I build the list lazily into points on first read so repeated reads return the same list, and I document the corner order.

There is a catch with caching. If TopLeft or RightBottom change after the first read, the cached list goes stale. CalcSheetRect probably sets both before anyone reads Points, but I should check that. The list is open and not closed, and callers close the ring themselves. A test should check the four corners and their order for a known sheet, and that a second read returns the same list.